The taxi gameplay UI is hard to read because of misleading names. The flag that controls the low-time warning is called isUnderTimeLimit, but it is true while more than 15 seconds remain, so its comment has to explain that the name is wrong. The locals in the carry display are called carried and countDown, though they hold distances in kilometres and the second is not a countdown. The division by a bare 1000 also repeats a unit conversion the customer manager already defines. Please rename these so the code says what it means. Warning, labels and progress bar must behave exactly as before.

Today the update loop checks the countdown. When countDownTimer is at or below 15 and isUnderTimeLimit is true, it shows timeLeft and clears the flag. When the timer is above 15 and the flag is false, it hides timeLeft and sets the flag. So the flag really means "we are above the limit," and only its name is wrong. reset() sets it to false, and the first update above 15 then hides the warning. I want to keep every one of these branches and assignments and change only the name, to isAboveTimeLimit. Once the name is right, the doc comment no longer needs its "despite its name" remark.

In the carry section, distanceCarried and distanceToCarry are each divided by a literal 1000 into floats named carried and countDown. countDown is the total trip distance, which the name hides, especially since a real countdown string sits just above it. I'll rename them distanceCarriedKm and distanceToCarryKm. TaxiCustomerManager already has UNIT_CONVERSION, which it uses to turn distanceToCarry into whole thousands for the countdown seconds, so I'll divide by that constant instead of the literal. That ties the KM labels to the same conversion the manager uses. Before switching, I still need to confirm the constant's value, that it can be read from this class, and that it is a float or that the distance fields are floats. If both were ints, the division would truncate and the "0.0" and "0.00" formatting would break.

Other choices, such as flipping the flag's meaning to fit the old name, would mean inverting every check and the reset value, with real risk of getting a case wrong. Renaming is purely mechanical. The progress logic stays as it is, edge cases included. When the two distances are exactly equal, neither branch runs and the bar keeps its last value. When distance to carry exceeds distance carried, the value is the ratio minus 0.05. When carried exceeds it, the bar is set to 1. The label strings, including the trailing space after " KM ", also stay as they are.

Tests or a manual check should confirm that the warning appears at exactly 15 seconds and is hidden above it, including right after reset. The labels should still read 2.5 KM for 2500 units, and a progress of 1.0 carried out of 2.0 should still give 0.45. Similar naming cleanups go along with this in the customer manager, the purchase button, the GPS manager and the enum dictionary, and none of them change behaviour.